ScrollPlus's setup code is harder to read than it needs to be. The half-page shift spells out a unit vector by hand, and the loop that builds the page-indicator circles uses a vague throwaway variable name. Clean up the readability so the page-indicator setup and the scroll behaviour stay exactly as they are today.

In setup, ScrollPlus sets the pivot, then shifts slotParent left by half of range.x using a hand-built unit vector, new Vector3(1,0,0). The clamp bounds and snap targets are computed for that pivot and shift. Then, once per child of slotParent, it instantiates circlePrefab under circleAnchor, resets its local position and scale, and adds it to circleList. The local for each instance is called temp, which says nothing about what it holds. The same kind of tidy-up is going on in other scripts: Vector3.one literals, descriptive local names, dropping explicit UnityAction wrappers.

I'll use Vector3.right for the shift, which is the same vector, so maxX, minX and the snap positions are unaffected. I'll rename temp to circle. Renaming alone is safer than pulling the circle setup into a helper, because it leaves the loop's order and the ShowCircle(currentShowIndex) call exactly where they are. Nothing here should change behaviour, so a test only needs to confirm that the number of circles matches slotParent's child count and that the first and last page still snap to the same maxX and minX.